When I turn sound off and back on, then go to Info and back Home, the menu music never starts again. Also, the headless test host can't press the in-game Pause button, so pausing and resuming mid-game goes untested. Both should work as in the real game.

In SoundManager, the stop path zeroes the music volume, calls Stop, and clears _gameMusicPlaying and _gameMusicFadingIn. It leaves _menuMusicPlaying set. The menu-music play call probably checks that flag and skips playing because it thinks the music is already on. The fix belongs in that stop block, which should clear _menuMusicPlaying too so the state matches reality. Patching each caller to force a replay would be worse. The test turns sound off, then on, goes through Info and back Home. It checks that "Audio: play menuMusic" shows up in the output written after that point, and then turns sound off again so the rest of the test starts from the state it expects.

In the host, the game's pauseButton is created, but nothing calls gameManager.Pause, because the real scene does that wiring. I'll add an onPress listener that fires on release only while the last hit collider is still the button's, matching how the other buttons behave. The game test should check that Pause shows PausedScreen, that Resume shows "WELCOME BACK", and then wait for GameState.InProgress before going to background and back.